On a new car that has never stored the digitals mode or feet values, the MPH change display fails to initialize at all. It should start in mode 0 with no saved feet, so the display works on fresh cars instead of staying dead.

Right now initialization casts keyValueObject[digitalsMode] and keyValueObject[digitalsFeet] straight to int. When a key has never been written, as on a freshly spawned car, the stored value is missing or non-numeric. The cast then throws, and the surrounding catch fails the whole initialization. So one absent optional setting takes down the entire display, including the speedometer tracking that sets previousSpeed and the "Initialized MPHChangeDisplay" log.

I want missing values to fall back to 0 for both currentMode and savedFeet. The value type's IntValueOrDefault(0) does that. I could wrap each read in its own try/catch, but that is noisier and would also swallow unrelated errors. I still need to check what IntValueOrDefault returns for a value that is present but non-integer, probably the default. A test should cover three cases. A car with neither key initializes with mode 0 and feet 0. Stored values are still read back unchanged. The method no longer returns false for absent keys.